The data type and band type values are spelled differently in almost every file that touches trend data. The copy/compress code uses one set of names, the CSV export another, the text dump a third, and the trend data setters a fourth, even though all of them mean the same values. This makes the code hard to read and review, and easy to get wrong when matching a setter's compatibility check to a copy path. All of these files should use one consistent, descriptive set of names for data types and band types, with no change in behaviour.

The descriptor copy code does two things. It checks `srcTrendDescriptor.BandType` against `AE_BAND_TYPE_TACHO` or `AE_BAND_TYPE_SYNCHRONOUS` to decide when to cast to `IRelBandDescriptor3` and copy the optional phase tag. It checks against `AE_BAND_TYPE_GRID` to cast to `IRemaiderBandDescriptor3` and rebuild the excluded-band list. The trend data copy then switches on `TrendDataType` with `AE_INT8`, `AE_SBYTE8`, `AE_INT16`, `AE_INT32`/`AE_TINT32`, `AE_UINT32`, `AE_UINT16`, `AE_FLOAT` and `AE_DATETIME`. Each case pulls the matching typed array from `TrendData3` and hands it to `SetValues`. Other files refer to the very same members as `DataType_Float`, `Byte`, `DataTypeSingle` and so on. The enums are getting one set of names, and the old spellings will stop resolving, so this file has to follow.

I map each member one to one. `AE_INT8` becomes `DataTypeByte`, `AE_SBYTE8` becomes `DataTypeSByte`, and `AE_INT16` becomes `DataTypeInteger16`. `AE_INT32` and `AE_TINT32` become `DataTypeInteger` and `DataTypeBoolean`. `AE_UINT32` and `AE_UINT16` become `DataTypeUnsignedInteger` and `DataTypeUnsignedInteger16`. `AE_FLOAT` becomes `DataTypeFloat` and `AE_DATETIME` becomes `DataTypeFileTime`. For bands, tacho maps to `BandTypeRelative`, synchronous to `BandTypeRelativePercent`, and grid to `BandTypeRemainder`. I could add aliases to the enums so that the old and new names both compile. That would keep the very inconsistency the task is about, so I rename at every use instead.

The pairing matters more than the spelling. `TrendData3.SetValues(int[])` now checks compatibility against `DataTypeInteger`. My int case covers `DataTypeInteger` and `DataTypeBoolean` together and calls that overload, just as the old code did for its two int names. The same reasoning applies to each setter: `SetValues(float[])` checks `DataTypeFloat`, `SetValues(long[])` checks `DataTypeFileTime`, and so on. Each case has to line up with the setter it calls, or a copy that works today would start failing the compatibility check. The default path still throws `NotSupportedException`, which Compress wraps before deleting the partial output. I update the comment above the switch to name the new int-path members. The comment about tacho and synchronous bands I leave as is, because it describes what those bands are, not the enum spelling.

Other code needs the same treatment. The CSV row writer, the text dump switch and the `TrendData3` constructor and setters all need the same mapping. Validity and state initialisation move to `ValidityDataTypeGood` and `EventStatusTypePassive`. Any remaining reference elsewhere in the project to the old spellings of `DataTypes` or `BandTypes` still needs a search, including any in tests. I also need to confirm that the renamed enum members keep their numeric values, since the file format probably stores these as raw numbers.

A test should copy a trend of each supported data type and assert that the destination values equal the source. It should include both members that share the int path, so that a wrong pairing with a setter's compatibility check shows up. It should also copy a relative and a relative-percent band with and without a phase tag, and a remainder band whose excluded-band list has length zero and one with entries. Finally, it should check that an unsupported type still makes compression fail and leaves no output file behind.